Levels that have no countdown timer still warn the player that time is running out: after a while the timer image starts its warning animation and the timer text turns red, even though nothing can expire. Those warnings should appear only on levels that actually have a timer, so they don't confuse players. Separately, the engine sound reaching the middle clip at cruising speed should be confirmed as actually playing, not merely assigned.

Today the test suite never checks a level without a timer for the time-out warnings. On such a level the timer image's "timerImageAnimation" and the red colour on timerText probably come from elapsed-time logic that ignores whether the level has a timer at all. I'll add a test that runs level 2 of "Levels", gets a green start, and replaces the police car in startlightsShow with an inert GameObject so no chase can end the run early. It then holds the Vertical axis at -1, slowing the car, for 75 seconds. The assertions: the car is neither caught nor dead, the animation is not playing, and timerText is not red. Checking both the animation and the colour matters, because either one alone could be fixed while the other still fires. The wait has to be long, since a short run might end before any warning would trigger. The gating itself probably belongs in levelsManager, and I still need to look at how it decides that a level has a timer.

In the existing speed test, comparing only engine.clip.name passes even when the AudioSource was swapped to midSound but never started. A resume path, such as the paused-overlay case covered alongside this, can leave the clip silent. So I'll compare the pair of clip name and engine.isPlaying against ("midSound", true) in a single assertion.